In the clock sign's painting code, each hand's pens are named after a different hand from the one they draw. The pen called the second hand draws the hour hand, the hour-hand pen draws the minute hand, and the minute-hand pens draw the thin red second hand. The clock looks right on screen, but the names make the code hard to read and easy to break when someone adjusts one hand's width or caps. Each pen should be named after the hand it actually draws, and the rendered clock must look exactly as it does now.

The hands section of the paint routine builds three pairs of pens, a shadow pen in ShadowColor plus a solid pen, and draws a shadow pass offset by one pixel followed by a solid pass. The drawing calls pair them oddly. The pen named SecondHand, which is 0.8 of ClockCentre wide with an ArrowAnchor end and a RoundAnchor start, runs from the centre to HourHandX/HourHandY. The HourHand pen, the same width with an ArrowAnchor end but a plain Round start, runs to MinuteHandX/MinuteHandY. The MinuteHand and MinuteHandRed pens, 0.4 wide with Round caps at both ends, run to SecondHandX/SecondHandY. The existing comment already says the thin red stroke goes to the second position and the thick arrowed strokes go to the hour and minute positions, so the geometry is correct and only the pen names are wrong.

The cause is a naming slip, probably from the blocks being written or reordered out of step with the endpoint calculations. Each pen block sits just before the code that computes the coordinates of the next hand, which makes the mismatch easy to miss. Anyone who tunes the "minute hand" by editing the pens named MinuteHand would actually be changing the second hand.

I will rename the pens and leave the drawing calls alone, rather than swapping which pen each DrawLine uses. Swapping the calls would keep the misleading names and quietly change the rendering. The two thick pens differ in StartCap, RoundAnchor against Round, so reassigning them would move that cap difference from the hour hand to the minute hand. Instead, the block that currently creates SecondHand/SecondHandBlack becomes HourHand/HourHandBlack, with the same colours, width and caps. The block that creates HourHand/HourHandBlack becomes MinuteHand/MinuteHandBlack. The thin block becomes SecondHand/SecondHandRed. The DrawLine calls then read naturally, with the hour pens going to the hour endpoint and so on, and each call still uses the same pen object it does today.

The names rotate through identifiers that already exist, so a blind find-and-replace would collide: renaming SecondHand to HourHand while the old HourHand still exists would produce a duplicate declaration or a wrong reference. I will rewrite each block and each call deliberately so that every reference lands on the intended object. The coordinate variables HourHandX/Y, MinuteHandX/Y and SecondHandX/SecondHandY are already correctly named and stay as they are. The draw order stays the same: the thin second stroke first, then the hour stroke, then the minute stroke, for both the shadow and the solid pass. This matters because later strokes paint over earlier ones where they overlap.

The dispose block at the end has to follow the new names. Disposing by stale names would fail to compile, or worse, skip a pen. All six pens must still be disposed, alongside path, Previous and DayBrush. I will list them in hour, minute, second order to match the new declarations. Dispose order among independent pens has no effect. The comment about the "-3" offset and the shadow/solid comment remain accurate and need no change.

A test should pin down that nothing visible changes. Rendering the control at a fixed time, such as one where all three hands point in clearly different directions, and comparing the bitmap pixel for pixel against a reference taken before the rename would catch any accidental pen swap. That includes the subtle RoundAnchor versus Round start cap on the two thick hands, which a quick visual check would likely miss.